The XPS-to-PDF runner and the mute view model depend on the shared cross-platform ILogger. Right now that logger is supplied only as a side effect of the patient module's setup. The host app should provide it directly, so these parts get the same program-wide logger no matter which modules load.

In the host's registration method, the container gets CyveZoLogger.Instance as ICyveZoLogger and nothing for CyveZo.XPlatform.Logging.Interfaces.ILogger. That contract is currently filled by the patient module. It registers its own _Logger instance, but only when ILogger is not already registered. XpsToPdfRunner, and probably the mute view model in 322, resolve ILogger. Whether they get a logger therefore depends on the patient module running and on the order modules load in. Which instance they get depends on that module's _Logger. I want the host to own this. I'll register CyveZoLogger.Instance as ILogger next to the ICyveZoLogger registration, so both contracts point at one shared object. Then I'll drop the conditional fallback from the patient module instead of keeping the IsRegistered check as a guard. Keeping the check would hide the fact that the host is now the only source.

This relies on CyveZoLogger implementing the XPlatform ILogger, which I still need to check. I also need to look for any other module that registers ILogger itself. Such a registration could now override the host's, depending on container semantics. A test should resolve ILogger from the host container and assert it is the same instance as CyveZoLogger.Instance and as the resolved ICyveZoLogger. It should also check that XpsToPdfRunner resolves even when the patient module is not loaded.